The entry test asserts that the resource counts appear on the player info bar as PlayerInfoBar.lblResourse entries. The bar apparently does not show them anymore; they sit in the player panel that opens from the bar. The test should check them there, so that it follows the real UI.

Right now the test waits for MainMenuUI and then for the bar's lblMoney reading "1234". It checks lblGold, SysBarUI and the absence of CoverUI. It also expects PlayerInfoBar.lblResourse[0], [2] and [3] to read "3", "7" and "12". Next it calls PlayerInfoBar.ButtonClick and only waits for PlayerInfo.lblPlayerName to be "Bob", without capturing that screen. The resource values probably belong to the PlayerInfo panel as lblReward labels, so the bar assertions are aimed at the wrong place. The odd name lblResourse can go along with them.

I drop the three bar resource checks and keep the money, gold, SysBarUI and CoverUI checks. Then I save the screen that Until returns for the "Bob" label and assert lblReward[0] through [3] on it. Index 1 is not set in the fixture, so I also pin it at "0". That confirms an unset resource shows zero instead of being left out. No other file needs to change, though I should still look at the panel code to confirm the label names.